The fixed-unit dimensional value structs do not agree with each other. Each one points its data contract namespace at a different constant, and some of those names are misspelled. AmericanWireGaugeAWGValue and LuminanceValue also do not implement IConvertible, while most of their siblings do. The ToString overloads pass the "keep the fixed unit" option under several different argument names. All fixed-unit types, AWG included, should serialize under one shared DimValue namespace, support IConvertible like the others, and call DimValue.ToString through one agreed parameter. This keeps serialized data consistent and makes the generated types behave alike.

Today AmericanWireGaugeAWGValue declares its DataContract with DimValue.DataNamespace and implements only IDimValue. Its five ToString overloads cast to DimValue and pass addUnitIfMissing: true, so the output always carries the AWG unit and can be parsed back into this type. Sibling types use other spellings for the same idea. Namespaces come from DataContractNameSpace, DimensionalConstants.NamespaceUri, DimUnitRepository.XmlNamespace, DimUnit.Namespace and DimHelper.DataContractNamespce. The cubic metre type passes asIs: true to ToString. The cause is drift between hand-written and generated structs, and nothing forces them to line up.

I am settling on one constant, DimValue.DataContractNamespace, and one named argument, preventUnitConversion, on the DimValue.ToString overloads. The argument name states the intent better than "add unit if missing": for a fixed-unit type the point is that the text stays in the struct's own unit. I am not keeping aliases for the old constant and parameter names. If any of the old constants held a different URI string, existing serialized payloads for those types would no longer match, so I still need to check that they all resolve to the same value. The comment inside the parameterless ToString still talks about addUnitIfMissing and needs rewording to match. Adding IConvertible to the interface list only compiles if this partial struct's other part provides the IConvertible members. That part still needs a look, and the same goes for LuminanceValue.

Other files need the same rename, including DimValue itself, where the ToString parameter and the namespace constant must exist under the new names. Any caller still passing addUnitIfMissing or asIs will stop compiling, so I will search the whole project for them. Tests should check that each overload's output keeps the AWG unit and parses back to an equal value. They should also check that DataContract serialization of the fixed-unit types uses the shared namespace, and that the IConvertible conversions return the numeric value.